The shared transparent placeholder icon in StudentSkillUpgradeFx is sized with a constant whose name talks about "capacity" as a fallback. That reads like a buffer or pool limit, not the width and height of a one-pixel texture. Rename it so readers are not misled about what it controls.

The class builds a single clear Texture2D that all instances share. Its width and height both come from FALLBACK_CAPACITY, which is 1. After creation the code sets pixel (0,0) to Color.clear and calls Apply(false, true), which drops the CPU-side copy, and the result is cached in _clearIcon. The name FALLBACK_CAPACITY suggests something like a list capacity or a pool fallback. Someone tuning it could reasonably think it sizes a collection. In fact it sets the texture's dimensions, and SetPixel(0,0) assumes the texture has at least that pixel.

I'm renaming the constant to CLEAR_ICON_SIZE and keeping its value at 1, so behavior does not change. I'm not inlining the literal 1, because a named size keeps the two constructor arguments tied together. The constructor call is the only use I know of, but I should still search the class for other references to FALLBACK_CAPACITY before removing the old name. No new test is needed beyond the existing build. If there is a check on the icon, it should confirm the icon is 1×1 and transparent.